The client manager list is untyped, so every lookup of a connected client has to be cast back to ClientManager by hand. This is noisy and error-prone. The list should hand back ClientManager entries directly so callers such as client removal read naturally and are type-checked.

Right now the log-off path finds the client's index and then reads ClientName and IP from getClientManagerList()[index]. Each read needs an explicit cast to ClientManager, which suggests the list is probably a non-generic collection such as an ArrayList. A wrong element type would only show up at runtime as a cast exception. I want the list behind ClientManagerList.Instance to become a generic list of ClientManager. With that, these casts can go and the compiler checks that only ClientManager instances are stored.

I could keep the ArrayList and wrap the casts in a helper. That hides the noise but keeps the runtime risk. Changing the element type fixes the problem at its source. The code that declares the list still needs the matching change, and so do the other call sites that cast or add to it. RemoveAt(index) and the index check against -1 stay the same, because both work on the generic list too. A test should log a client off and check two things: the ClientLogOffInform broadcast carries that client's name and IP, and the entry is no longer in the list.